When a dropped item is destroyed, its burst effect is cleaned up only if the drop also holds a pooled light, which probably means only the player's own drops. Drops belonging to others leave the burst effect behind. Every drop should destroy its burst effect on destroy, whoever owns it.

In `Destroy`, the burst effect `eff_daoju_baochu_1` is destroyed with `DestroyImmediate` and cleared only inside the block that reparents `m_goLight` and returns it to the pool through `BY_GameContain.Instance().ReturnGameObject`. The comment suggests that block runs only for the player's own drops. So when a drop without a pooled light is destroyed, the burst effect object is never destroyed and lingers in the scene. The effect has nothing to do with the light, so the light's guard should not gate it.

I am moving the burst-effect cleanup out of that block so it runs after it on every call, keeping its null check and still setting the field to null. The light handling, `RestItem(m_dropPropObj)` and the base call stay as they are. I am updating the summary comment to match. The existing null check covers drops whose effect was never created, and it keeps a second `Destroy` call harmless. A test should destroy a drop that has no light and check that the burst effect is gone and the field is null. It should also check that an own drop still returns its light to the pool.